EthernetModule duplicates ContainerParametersModule almost line for line. The only differences are the Ethernet flag passed to ContainerParametersModel and the type name it reports. Every fix has to be made twice, so the two copies can drift apart. EthernetModule should reuse the parameters module and keep only what differs.

Right now ContainerParametersModule builds its model with a hard-coded false for the Ethernet flag and returns Resources.Parameters from GetTypeName. EthernetModule is a separate IModule and IModelFactory with its own _host field, constructor, Initialize, CreateNodeContainer and GetIcon. It passes true and returns Resources.Ethernet. I could pull the shared body into a helper or pass the flag through the constructor. But the MEF [ImportingConstructor] signature has to stay host-only, so a constructor argument would complicate the export. Subclassing with two overridable points is the smallest change: a protected virtual IsEthernet, false by default and used in CreateModel, and a virtual GetTypeName. EthernetModule then derives from ContainerParametersModule, forwards host to base, and overrides both.

The export attributes on EthernetModule ("EthernetView" metadata) must stay in place. The base class's own export attributes should be checked to make sure they are not inherited in a way that registers the module twice. The tests should pin down that a packet relay's settings tree lists "Параметры", "Пароль", "Часы" and "Ethernet", so both modules still appear with their own names.